When the chessboard calibration and clarity checks run over many frames, the tool's memory and GDI handle usage keeps climbing. Over a long session this can end in out-of-memory or GDI errors. Each frame's temporary images should be released once processing is done, so that usage stays flat no matter how many frames are checked.

Each of these frame handlers builds a resized bitmap, `resizeMap`, from `bmp`. The handlers call `bmp.Dispose()` at the end, but they never dispose `resizeMap`. That applies to the pre-check, the clarity path, the corner-finding path, and the last routine, which also builds `vFP`. `System.Drawing` bitmaps hold unmanaged GDI+ memory, so the managed GC frees them late and frames pile up. Separately, when `FindChessboardCorners` succeeds, `m_bitmapRoi` is overwritten with a fresh `Clone` and the old clone is just dropped. Repeated successes therefore leak one ROI bitmap each time.

My fix is to dispose `resizeMap` (and `vFP`) right before the existing `bmp.Dispose()` calls, and to dispose the old `m_bitmapRoi` before reassigning it. I'm not rewriting these handlers around `using` blocks, because that would restructure a lot of code. It also means that if an exception is thrown before these calls, the objects are still not disposed on that path, so the catch blocks probably need a look later. I still need to check whether other code keeps `m_bitmapRoi` around after replacement, for example the clarity check that reads it; that code must not use an instance I have disposed. A test should run many frames and assert that GDI handle and private memory counts stay bounded.